The legacy file picker is written for backslash paths. It turns every forward slash in the folder it is given into a backslash and builds its result with a backslash, so a pick under "maps" comes back as "maps\a.txt". On systems where the separator is a forward slash, that breaks: the returned path does not resolve, going up a folder cannot find the separator, and the names in the list may keep a stray leading separator. The picker should use forward slashes throughout, so that browsing, going up and the returned path work the same on every platform.

Right now the `FileList` constructor rewrites `path` with `Replace('/','\\')`, and the rest of the class assumes backslashes. The `Result` property joins `mPath` and `mResult` with a backslash. Going up in `Update` checks `mPath.Contains("\\")` and cuts at `LastIndexOf('\\')`. `Populate` removes the absolute `realPath` prefix and then drops a leading backslash from each file name. Folder entries keep their leading separator on purpose, so that `mPath += mDisplayList[i]` builds the next level. Callers such as the animation editor pass forward-slash paths like "resources/animations/", and the data paths are being lowercased for case-sensitive filesystems. A path forced to backslashes, and then joined with a backslash, will not open there.

The editor builds its paths with forward slashes, so I'll make the picker use them too. That means keeping `mPath` exactly as passed and using '/' in `Result`, in the up-navigation test and cut, and in `Populate`'s leading-separator strip. I'll update the doc comments to match, including the text-entry dialog's note that folder entries keep their leading slash. I'm not normalizing in the other direction, so a caller that passes backslashes is no longer converted. Callers still need a check for that. I also still need to confirm what separator the directory listing returns on each platform, because the strip in `Populate` depends on it.

Edge cases. A single-level path with no '/' goes up to the empty root. Callers pass a trailing slash, so `Result` and the first "go up" both act on that trailing '/', and this needs a look. A test should pin down three things: "maps" with "a.txt" gives "maps/a.txt"; going up from "a/b" gives "a" and then ""; and opening folder "/b" from "a" gives "a/b".